The MaCC reference tests repeat themselves. One test builds its own database only to check that a cost type counts as in use when a cost schema line or an amount names it. A second test builds another database to check which cost and price schemas are in use and what a delete removes. The setups overlap heavily, so the suite builds more databases and carries more seed SQL than it needs. Both behaviours should be covered from a single seeded database, without losing any of the cases checked today.

Right now CostTypeIsInUseWhenASchemaLineOrAnAmountNamesIt creates a database with one [@BXPPS_MACCCSL] row whose U_CostType9 is 'LAB' and one [@BXPPS_MACCCA] row for 'MAT'. It then checks that MaCCCostTypeHasReference is true for LAB and MAT and false for ENE. The next test seeds [@BXPPS_MACCCSL] a second time, with code '1' for C1 and code '2' for C2, plus price schemas, price schema lines, an OITM item and an OITB group. It checks the schema reference methods and then the delete. Both tests write to the same cost schema line table, so the cost type case can live in the second test's data.

I plan to widen the schema line insert to include U_CostType9. Line '1' (C1) gets 'LAB' and line '2' (C2) gets NULL, and the 'MAT' amount row goes into the same script. I am choosing this over a shared fixture or helper because the data really is one small scenario, and a single Fact keeps the seed readable in one place. The new name says it covers both things. The cost type checks go first, before any delete runs, so LAB is still there when it is queried. Joining the LAB and MAT checks with && matches the style the schema asserts already use. The cost of that is a less specific failure message, and I accept it.

There are edge cases to check. Adding a cost type to line '1' must not change the schema answers. C1 is in use because of the OITM item, and C2 should stay not in use even though a schema line names it. The NULL on line '2' keeps ENE, or any other type, from matching by accident. Because line '1' now carries LAB, the later check that a delete removes only its own schema and lines also removes that cost type row. That is worth a look if anything asserts on cost types after the delete.

The test should still pin down LAB and MAT as in use, ENE as not in use, and every schema and delete result the old second test covered. Nearby, the receipt rollback test now checks only the OIGN count, so I will make sure that still holds.